Several helper classes, enums and fields in the mod have names that say nothing about what they do. Player lookups and win checks sit under one name, body dragging under another, the Sheriff's last-kill timestamp in a field whose name gives no hint of it, the Detective's killer and dead-player tracking, the Informant's role reveals, and the role enum are all similarly obscured. That makes the RPC handling and game patches very hard to read or change safely. Each of these should carry a name that matches its job, used consistently across the codebase, with gameplay behaviour left exactly as it is.

The RPC handler branches on callId and calls into helpers whose names hide their purpose. Players are resolved from message bytes through IssuerTask.GetPlayerById. Bodies are dropped through ThreadPredicate.DropAllBodies. The kill timestamp, which exists so a freshly killed body is not chucked into an ejection screen, is written to WriterPredicate.m_AdapterPredicate. Bloody prints and death tracking go through SingletonPredicateQueue.AddKiller and AddDeadPlayer. The dragged-body map is ThreadPredicate.systemPredicate, keyed by PlayerId. The meeting and exile patches call IssuerTask.CheckWinConditions, IssuerTask.UpdateDeadBodies and ThreadPredicate.ClearBloodSplats, the role keys of CustomRoles.Roles are typed TabAppearance, and the Informant path calls TaskPredicateQueue.RevealInformant and the Reveal* methods. Nothing is broken. The problem is that none of these names can be read.

I'm giving each one the name of what it actually does. IssuerTask becomes Utils, ThreadPredicate becomes BodyDragging with systemPredicate becoming DraggedBodies, WriterPredicate.m_AdapterPredicate becomes Sheriff.LastKillTime, SingletonPredicateQueue becomes Detective, TaskPredicateQueue becomes RoleReveals, TabAppearance becomes Role, and DefinitionPredicateQueue becomes DoctorRevive. The texture setup classes Observer and Merchant become SpriteResources and CustomHats. Inside the drag property type, _HelperIssuer and m_PoolIssuer become Body and DraggingPlayer, and TaskPredicateQueue.m_Manager becomes RevealedPlayers.

I could keep the old names alive as thin forwarding classes or using-aliases and migrate gradually. I'm not doing that. Two names for the same thing is exactly the confusion this work is meant to remove. A clean rename in one pass also lets the compiler point out every call site I missed. Method names that already read well, such as GetPlayerById, CheckWinConditions, AddDragBodyProperty, DropAllBodies and the Reveal* family, keep their names, so only the owning type changes at each call site. Other unclear names in this file, like EventPredicateWorker, SpaceController, Wrapper and the local _entriesProcco and _counterProcco, stay out of scope for this pass so the change stays reviewable.

The rename touches many files. The role setup code calls DefinitionPredicateQueue.Setup and indexes CustomRoles.Roles with TabAppearance.Sheriff. The meeting highlight patch uses fully qualified Queues.TaskPredicateQueue and Queues.IssuerTask references, plus a comment naming m_Manager. The plugin load and round hooks set the kill time to now plus six seconds and reset every per-round helper. All of these need updating, including comments, so no stale names remain. The namespaces themselves, such as Queues, stay as they are. I still need to check whether anything looks these types up by string or reflection, because the compiler would not catch those.

There are a few edge cases. The dragged-body dictionary is null-checked before ContainsKey in the exile path, and that check has to survive the rename unchanged. The kill timestamp is written in more than one place, the murder path and the round-start hook, and both must target the same renamed field, or the ejection guard would silently split into two values. The round-end reset list has to keep calling every renamed helper's Reset so no per-round state carries over into the next round.

For testing, the main check is that the solution builds with no references to the old names left. After that, a play-through should confirm that behaviour is the same. That means dragging and dropping bodies across a meeting, a kill close to an ejection, bloody prints appearing when that option is on, the Informant reveal once its counter reaches zero, and the win condition firing after an exile.